At boot, the sound manager is never properly created or configured, so the mixer, sound group data, mixer groups and snapshots are not registered and later sound calls have nothing to work with. Boot should leave exactly one configured sound manager in place, reusing one already in the scene.

The boot script calls SoundManager.CreateInstance with its parent transform, then calls Setup, AppendMixerGroups and AppendSnapshots directly on the type. CreateInstance is an instance method with an empty body, so nothing is ever spawned. The setup calls are probably instance members that hold the mixer and group state on the manager object, so calling them through the type cannot reach any real instance. I'll make CreateInstance a static factory. It returns early when I is already set; otherwise it creates a "SoundManager" GameObject, parents it if a parent is given, and adds the component. The boot script then configures that object through SoundManager.I. I keep the setup methods as instance methods because their state belongs to the object, so making them static would be the wrong move.

One thing I still need to confirm is that the Singleton base sets I during AddComponent, probably in Awake, so I is non-null on the next line. If a manager already exists in the scene, setup goes to that one. Other callers that use the old static-looking form, such as the GameManagerScript alias, may also need updating. A test should check three things after boot: I is non-null, the groups and snapshots are registered, and running boot twice leaves a single SoundManager.